Several fighters come out of the asset builder incomplete or misbehaving. The Ninja is equipped with the wrong second weapon. The Fencer's ammo spears on its back collide like live weapons. A breaking spear has no shards to scatter. The Ninja's dash has no trail and its animation never opens or closes. The hook carries two triggers and is moved by physics instead of its chain. The axe's and bomb arrow's charged throws, and the bomb's split special, have nothing to spawn. Every fighter should build with the parts its weapons rely on, so that matches play correctly.

Today the builder registers each character with a class, a socket weapon and two weapon types. The Ninja is given Kunai and Shuriken, and it should hold Kunai in both hands. The weapon factory already handles a few weapons. The spear gets its sprite and aura, the Kunai gets its cloth animator, and the hook gets a ChainHook. For that, the hook creates a separate HookTip child with its own trigger circle. Other weapon types fall through with nothing beyond the common body, which probably holds a rigidbody, a physical collider referenced from physicCollider, and a projectile trigger child.

Most of the problems come from references the builder never fills. FrostfireSpear needs shatterParticlesPrefab for when it breaks. Axe and ArrowBomb each need superTrailPrefab. ArrowBomb also needs a splinter weapon, a divide explosion and a vertical telegraph for its special. Each of these becomes a prefab built from a bare object carrying the components the game code probably expects: sprite, rigidbody, circle collider and shadow for the shards, a TrailRenderer with FollowWeaponTrail for the trails, and sprite plus SpriteAnimation for the effects. The splinter should go through the same Weapon factory as ArrowFlameSplinters, so it gets a full weapon body. The axe and the bomb can share the one line that builds their trail prefab.

The hook is the subtle case. Building a second trigger beside the projectile one leaves the hook with two triggers, and the dynamic body lets physics drag it away from the chain. I want the tip to be the projectile child itself, with a sprite added, so the trigger is the only collider. I'll destroy the physical collider, null out physicCollider, and make the rigidbody kinematic so the chain alone positions it. I also set chainSpritesWidth to 8. Because physicCollider is now deliberately null, the prefab check in Kit would probably reject it, so "Weapon.physicCollider" has to join Kit's leftEmpty list. The game code that reads physicCollider still needs a look to confirm it tolerates null.

For the Fencer's ammo slots I could strip the Rigidbody2D. But the Weapon component probably expects one, so I'll leave it and set simulated to false. The socket moves these markers, and nothing should hit them. For NinjaDash, a mass of 1 means only a stagger's impulse pushes it while its routine moves it. It also gets a Trail child, and its animator starts on "Start" with "DashEnd" mapped to "End". MapParameter is a builder helper whose exact semantics I should confirm in Kit.

There is a knock-on effect in Character. ToggleColliders and ToggleVisibility currently flip every collider and sprite under the fighter. That includes the dash and any thrown weapons sitting in its socket, so hiding the fighter would kill the dash's collider and sprite. Both loops should skip anything whose parent chain has a Weapon.

A test should build every character and weapon through the validator without null-reference complaints. It should assert that the Ninja's two weapon types are both Kunai, and that the hook has exactly one Collider2D, a null physicCollider and a kinematic body. It should assert that the Fencer's ammo slots are not simulated. It should check that the ArrowBomb's splinter, explosion, telegraph and trail are set, and that the dash trail exists. Finally, it should check that ToggleColliders(false) leaves weapon colliders enabled.